Several editor behaviours have no automated coverage, so a regression in any of them would go unnoticed. The tests should pin down that the auto-completion preference reaches the VBScript parser, and that the debug variable list shows locals and globals with their own icons. They should also confirm that the procedure-separator view option toggles from its menu item and that Find Next works from its menu item. Word wrap should come back from stored settings, and collapsed outline regions should stay with their own document when the user switches tabs. All of this belongs alongside the existing editor tests.

The existing test class already drives the editor through Gui.Run, Documents.NewDocument, Documents.CloseDocument and the persisted breakpoint format. It does not touch the settings-to-parser path, the debugger variable tree, the View menu, Find Next or outlining. I want each of these covered with the smallest check that would catch a real break. I will not change production code; this is coverage only.

For auto-completion, the point is that PersistentSettings.Editor_AutoCompletion actually affects what EditScriptPlugIn.CreateDefaultVBScriptParser(false) builds. I set the flag true and check that the parser's Options include SyntaxOptions.AutoCompletion. Then I set it false and check that the flag is absent. Checking both directions matters, because a parser that always enables auto-completion would pass a one-sided test. I assert HostJoin.PlugIn is not null first, since the setting probably depends on the plug-in being loaded. The test leaves the flag false afterwards, which may not be the user's original value. That is worth keeping in mind, but it is acceptable for a test host.

For the variable list, I construct a DebugVariableList and call RegisterLocals and RegisterGlobals with one entry each. Then I look up the nodes in tvwVariableList by text. I am relying on the image list holding the local icon at index 1 and the global icon at index 2, so I note that in a comment; if the image list is reordered, the test must follow. Finding the nodes with Cast and Single needs System.Linq, so I add that using. Single also fails loudly if a name is registered twice.

The View menu fields are private on the editor window, so I reach ProcedureSeperatorsToolStripMenuItem and FindNextToolStripMenuItem through reflection. I keep their existing spelling, because that is what the fields are called. For separators, I mask LineSeparator.Options with bit 16. There is no readable name available for that value, so I cast the number directly. I click once and expect the bit to differ, then click again and expect it to return to its starting state. That makes the test independent of the initial setting and leaves the editor as it found it.

For Find Next, the document text is "apple pear apple". I select characters 0 to 5, which is the first "apple". Then I click Find Next and expect SelectionStart to be 11, the second occurrence. This covers the case where Find Next is used without the find dialog ever opening, seeded only by the current selection.

To simulate surviving a restart, I write Editor.WordWrap through HostJoin.PlugIn.Settings.SetBool and call PersistentSettings.LoadEditorSettings. I assert that editor.WordWrap is on, then reset the setting to false and reload. For outlining, I open a document with a Sub, collapse it to definitions, open a second document, and switch back with SetActiveDoc. GetOutlineRanges should then report exactly one range for the Sub. If regions leaked between tabs or were lost on the switch, the count would differ. Every test closes the documents it opens so later tests start clean.